When a bomb is thrown at a character, the check for obstacles in the throw direction aims at a stale target position. It should use the target's current aim position, which is also where the bomb is thrown. That way the obstacle check and the throw agree, and a target that has moved is handled correctly.

Right now the throw coroutine sets the ThrowingBomb animator flag and waits 0.2 seconds. It then builds checkDir from targetPosition, flattened to the height of shotCheckPosition, and raycasts along it. Only after that raycast does it refresh targetPosition from targetCharacter.getCharacterNode().GetAimPosition(). So the obstacle check runs against whatever targetPosition held before the refresh, while pool.ThrowBomb gets the refreshed value. If the character moved, the check looks down one line and the bomb flies down another. The fix is to do the refresh before checkDir is computed. That is better than adding a second refresh, because one assignment then feeds both the check and the throw.

The existing null guard on targetCharacter and its node stays as it is. With no character, both the check and the throw still use the original targetPosition. Whether the raycast branch itself changes targetPosition, for example when it hits an obstacle, needs a look: that code sits between the check and the throw. With the refresh moved earlier, anything that branch writes now reaches ThrowBomb instead of being overwritten. A test should move the target during the 0.2-second wait and assert that the check direction and the throw destination both use the new aim position.